The shop tests fake the `_game` scene with a bare SceneLoadManager and an empty child, so "Start" from the shop or the menu only proves that a root object gets switched on. Nothing checks that the real game actually starts behind the overlay, or that the loading screen then goes away. The tests should load a genuine game scene and confirm both, so this flow cannot break unnoticed.

Today `GameLoads()` registers `_game` as one "Game" object carrying SceneLoadManager, with an inactive "Play" child as its `onGameObject`. Play holds nothing, so when `gameStart` switches it on, no game state exists. That is why `StartFromTheShopLoadsTheGameBehindTheOverlay` can only assert `onGameObject.activeSelf`. I want `_game` built from the same `Scene()` setup that GameScene already uses for stage tests. Then the shop test can wait, up to 5, for `game.gameState` to reach `GAMESTATE.game` and assert that `data.pf_Loading` is no longer active. This helper belongs in GameScene next to `Scene()`, so I'm dropping the local `GameLoads`. The two tests that use it switch to the shared helper and to `Prepare()` in place of `Boot()`. I still need to check that `Prepare()` sets up data without starting a scene, as these tests assume.

To match how the menu and shop load the scene, everything `Scene()` creates must sit under one inactive "Play" root. I'll snapshot the existing Transforms, run `Scene()`, and reparent every new parentless Transform under Play, skipping Play itself. SceneLoadManager has to be created after that loop, so it stays outside Play and active, able to switch Play on. FindObjectsOfType probably skips inactive objects, so any root that `Scene()` leaves inactive would miss the reparenting. That needs a look.